The scenario player's reading controls have no coverage: auto mode, hiding the message window with the B key, and the system menu. The system menu panel in the test host only has its close button, so its skip-to-end and mute buttons cannot be pressed at all. I want tests that pin down how these behave. Auto should read on to the next choice without a tap. B should hide the window and bring it back. Mute should switch the master volume off and on. Skip-to-end should refuse while a choice lies ahead on a first read, and otherwise run the scenario to its end and on to the next scene.

Right now the scene table registers Prefab/SystemMenuPanel and its replay-mode twin with a SystemMenu component and a single CloseButton placeholder, which is wired to SystemMenuHide. The skip and mute behaviour on ADVManager (SkipAPP and MutoOnOff) is never reachable from a click, so nothing exercises it. I'll add placeholders for a skip-to-end button and a mute button next to the close button. In the prefab's wire callback I'll find the scene's ADVManager and bind the two buttons to it. Calling SkipAPP straight from a test would be simpler, but clicking through the panel also checks that the prefab is wired the way the real menu is. The wiring relies on an ADVManager already being in the scene when the panel is instantiated. That probably holds in the prologue and in Main, but the replay-mode variant shares the same callback and still needs a look.

For the tests, auto mode is short. Click the menu's AutoButton, check ADVManager.auto, run until a select button appears, and confirm the backlog holds the line read on the way. The B key test sends the key, waits a couple of frames, checks that the message is gone, then presses B again and expects the line back.

The system menu test carries most of the weight. Opening the menu hides the message. Mute should drive the mixer's MasterVolume to -80 and a second press back to 0, and I'll compare the exact floats. On the prologue's first read, skip-to-end has a choice ahead, so it should show the notice "スキップは次回から可能になります。". After OK and close, the same line should still be shown. Then I'll play on through the heroine pick into Main, where the digest has no choice. Skipping there should land on ChangeName, and the last user/sidestory/finish request should carry sideStoryID main_digest_01, which shows that the skip really finished that story.